The elk-hunt test for the wolf, AnElkBittenToDeathLeavesACarcassThatTheWolfEats, does not follow the README's hunt. Starting at the default moment, a second elk at bay can stand beside the one that falls, and that muddies the eating and walk-away part. Also, the wolf does not back off the carcass long enough for its lock on the carcass to let go before it turns away. The test should reproduce the README's hunt faithfully: only the falling elk is at bay, and the wolf backs off until the lock releases. Other creature tests keep their timing. The comments should name the compass tutorial correctly.

Today NewGame always waits 5400 frames after starting at Amethyst before clicking OK on the tutorial. The comment calls it the territory's tutorial, but it is the compass tutorial. Because Random.seed is fixed at 12345, how the herd behaves depends on exactly when the wolf gets control. At 5400 frames, the hunt in the carcass test can leave another elk at bay next to the one that dies. The README describes a hunt two seconds later, where that does not happen. I want this test to follow the README's timing.

The least invasive fix is an optional parameter, framesBeforeTutorialOK, defaulting to 5400. Every other caller keeps its current timing and RNG sequence, and only the carcass test passes 5520, which is 120 frames or two seconds later. I could instead change the shared constant for all tests. That would shift every seeded scenario and probably break tests tuned to 5400, so I'm not doing it. I'm also not reseeding per test, since the seed is there to mimic a fresh run of the program. I'm fixing the comments to say "compass tutorial" while I'm in here.

The second problem is at the end of the test. Backing off with Vertical held at -1 for 150 frames does not get the wolf far enough for its target lock on the carcass to release, so turning and walking away happens while it is still locked. I'm doubling the back-off to 300 frames of input plus 300 frames of waiting, then leaving the turn and forward walk unchanged. The test should still pin down the full sequence under the new timing: the elk turns at bay and dies under bites, the carcass stays, eating restores full health with "Box: You are full!", and the wolf then gets clear of the carcass. I should check that HuntAnElk still finds the right elk at 5520.